When a Celerra collection is parsed, its MirrorView and SAN Copy data are written onto the current CLARiiON array rather than the Celerra. They should land on the Celerra, so that a CLARiiON collected alongside it keeps only its own parts in the output.

In this file, the MirrorView parser adds each section's objMirrorViewsDTO to m_objArray.MirrorViewsList. The SAN Copy parser adds objSanCopyDTO to m_objArray.SanCopies once after all sections have been read. Neither of them checks m_isCelerra. While a Celerra's back-end collection is being parsed, m_objArray probably still points at whatever array was current, so this data ends up on the wrong object. The LUN and disk lookups, the enclosure and MetaLUN code, and the Snap and CloneInfo parsers are being moved to pick m_objCelerra while m_isCelerra is set. These two add sites need the same switch.

I'll choose the target list inline at each add site, with a ternary on m_isCelerra. That matches the style of the other parsers and means I don't have to touch the DTO construction. The SAN Copy add still happens after the loop and can add null when no info section is found. I'm leaving that behaviour as it is.

A test should parse a Celerra SPCOLLECT beside a CLARiiON. It should check that the array keeps only its own data and that the Celerra gets the rest. Ideally it also asserts that the MirrorView and SAN Copy entries appear under the Celerra and not under the CLARiiON.